The test base class has a helper that follows named Twine links, but it only accepts a whole GameScene. The story-level tests can't use it, so they keep their own private copy that does the same thing on a bare TwineStory. I want one shared helper that works on a story directly, so every test suite advances stories the same way and the duplicate goes away. Scene-based tests should keep working as they do today by passing their scene's story.

Today `EngineTest.follow(GameScene scene, params string[] linkNames)` reaches into `scene.story` and, for each name, advances through the first link with that name. `StoryTests` works on a `TwineStory` with no scene around it, so it can't call the base helper. It has its own private static `follow(TwineStory, ...)` with the same loop. That is two copies of one behaviour, and they can drift apart. The scene parameter is also more than the helper needs, since it only ever touches the story.

I'll change the base helper to take a `TwineStory`, which means adding `using UnityTwine` to that file. Then I'll delete the private copy in `StoryTests` so its calls go to the inherited helper. The other option the code suggests is an overload, keeping the scene version and adding a story version. I'd rather have one signature: each scene caller only has to write `scene.story`. Every scene-based call site then changes mechanically to pass the story, in the map-and-save tests and the older presenter tests. I should check for any other `follow(scene, ...)` callers. Those won't compile after the change, so the compiler will find them.

Behaviour stays the same. The lookup still uses `First`, so a missing link name still throws, and link order and duplicate names are handled as before. No new test is needed. The existing suites pin this down: they should still pass, and the passage sequences in the save test should still match after following links through the story.